Critical hits deal only a flat bonus. When a crit lands, CritMultiplier is added to the damage as a fixed number, so crits barely matter on high-damage attacks. Crits should scale damage by CritMultiplier read as a percentage bonus. Separately, the double-hit skill's second strike still runs after the skill has been torn down during its 300 ms pause. It should not.

In ExecDamage, the base damage is AttackPower plus mSkillConfig.mDamage. On a crit, which happens when a roll of 0 to 100 is below CritProbability, the code adds CritMultiplier straight to that base. Then ParryValue is subtracted and the result is clamped at 0. I'll compute the crit as damage * (100 + CritMultiplier) / 100f, cast back to int. A multiplier of 50 then means +50%, and the final value is truncated. The parry step and the clamp stay as they are. The comment example needs updating: 20 with a 50 crit becomes 30, and minus 40 parry gives -10, which clamps to 0. A test should pin these down: 20 base with 50 crit gives 30, the truncation on non-integer results, and the clamp to 0 when parry is larger.

The second issue is in the double-hit flow. After the first hit there is an await TimeHelper.WaitAsync(300), and then the code plays the attack animation again and deals damage. If the skill entity is disposed during that wait, the continuation still touches mExecutor and mSkillConfig. I'll check IsDisposed right after the await and return early. The other skill executions, normal attack and buff, have the same await-then-continue pattern and need the same guard after each wait. A test should dispose the skill mid-wait and check that no second animation and no second damage follow.